The cable report lists marker-to-marker lengths ("Länge: A-B …") for distance traces but gives none for DTF traces. A DTF trace with markers M1 and M2 should also report the length between them, even in the mode where only lengths are printed. Otherwise the DTF line is missing information that the distance line already carries.

Today BerichtErstellen.Do builds one line per trace. For the distance trace (Kabel2) it appends the total length and the pairwise lengths "Länge: B-C   5.00 m  Länge: A-B   3.00 m". For the DTF trace (Kabel1) the line stops after the marker values, M2 at 5.00 m, M1 at 2.00 m and the MAX Kabel marker at 7.00 m. In the second test's configuration, where the expectation for Kabel2 has only the lengths, Kabel1 comes out as the bare name "Kabel1". The length computation probably runs only on the distance-trace path. I want the same pairwise-length logic to apply to DTF traces, so that M1 and M2 yield "Länge: M1-M2   3.00 m" with the same formatting as the distance trace.

I need to check how the pairs are chosen. The MAX Kabel marker feeds the distance trace's "Ges.Länge" and probably should not form a segment on its own. The order of the pairs should follow the same convention as B-C before A-B. In the tests, the full-report check for Kabel1 becomes a StartsWith on the existing marker section plus an EndsWith on "Länge: M1-M2   3.00 m". That leaves anything in between unpinned. The lengths-only test expects exactly "Kabel1  Länge: M1-M2   3.00 m", and Kabel2's line stays as it is.